The backup page no longer builds against the current device data model. A backup's serial number is apparently no longer a string, and the full parameter read no longer reports an alarm flag. The page should compile again and still pick verify-only or import-only correctly.

Two call sites are out of step with the model. When a backup is opened, the page compares `selectedBackupItem.SerialNumber` with `thisSerialnumber` to choose `ForceVerificateOnly` for the connected device's own backup and `ForceImportOnly` for any other. That comparison probably broke because `SerialNumber` now has a non-string type. The backup-save path calls `dm.ReadAllDeviceParameter(cancel.Token, out inAlarm)`, and that overload probably no longer exists.

The smallest fix is to compare the string form of the backup's serial number and to drop the `out` argument. The local `inAlarm` stays declared, but nothing reads it afterwards, and `success` is still ignored just as before. I still need to check that `SerialNumber.ToString()` gives the same text as `thisSerialnumber`, including leading zeros and any ASCII serial variant. If the formats differ, every backup would silently fall into import-only. A test should cover this: a backup of the connected device opens in verify-only mode, and a backup of another device opens in import-only mode.